The dashboard's "don't show on entry" checkbox saves its choice on every toggle, but there is no way to minimize the dashboard from its own bar. Clicking the minimize label should make the dashboard ask its host to minimize it, and the checkbox should keep saving as it does now.

The existing test only checks that toggling ckbNaoMostrarMais writes each value to the gestor, which records True then False. The dashboard has a lblMinimizar label, but nothing covers what clicking it does. I want it to raise an event, which the test subscribes to as Miminized, so the form hosting the dashboard can decide how to minimize. The dashboard should not try to resize or hide itself. I keep the name Miminized as it is, although the spelling is unclear, because the control probably has to expose exactly that name and the host wiring still needs a check.

I'm extending the existing test into one that covers the bar's behaviour, so I'm renaming it. Control.OnClick is protected, so the test calls it through reflection on the label rather than simulating a mouse click. The test has to pin down two things. The saved values stay {True, False}, and clicking the label raises the event.